The sync handler no longer matches the dialog and validation APIs. It passes button and mode values to BiomeMessageDialog that are not valid, and it treats CachingStatus as a bool. This page should build again against the updated APIs, and the no-connection warning should keep working.

Right now the sync path reads plLogin.CurrentValidationInfo.CachingStatus straight into a bool. It then shows the no-connection dialog with BiomeMessageDialog.Buttons.OK_CANCEL and Mode.Animation. Those names don't line up with the dialog enums used elsewhere. Other call sites in the project are moving to Buttons.OKCancel, Buttons.OK and Mode values like Info and Error, so this page has to follow. Since the task says reading CachingStatus as a bool is wrong, CachingStatus is probably no longer a plain bool. Taking "has a value" as the meaning of bStatus is my inference, and I still need to check it against whatever consumes bStatus further down.

For the dialog I'm choosing Mode.Warning. This is a no-connection notice, and Animation isn't a fitting mode for it. Buttons.OKCancel keeps the same two-button layout as before. Other pages probably use the old enum names too, and the loading dialog rename may reach here as well. A test should check that with no connection, the warning dialog appears with OK and Cancel, and that with a connection, sync goes ahead.